In the treat-building loop, the local variable that holds the item a treat is based on is named `base_`. The trailing underscore reads like a workaround, and the name does not say what the variable holds. Rename it to something clear so the loop is easier to read. Behaviour must stay exactly the same.

Inside the try block, the loop picks the item each treat is based on. When `def.Source` equals `SourceItem` it reuses the berry already found in `source`; otherwise it looks the item up with `FindItem`. The result goes into `base_`. That variable is used in three places: the null check that logs an error and skips the def, the call to `CreateTemplate`, and the itemID comparison that keeps a treat sharing the berry's id out of both lists. The name was probably chosen with an underscore to avoid the `base` keyword. C# could also use `@base`, but that is just as awkward. `baseItem` matches the other locals, `item` and `registered`, and says what it holds.

This is a rename within one local scope. Only those three uses need updating, and the log message and conditions stay the same. No new test is needed beyond confirming the project still builds and treats register as before.